Purchases are set up only once per process: a game start that follows another in the same process skips the purchase setup. Purchases should be set up on every start, like ads and video rewards, and the test reset should stop carrying the matching special case.

Right now Main's Awake path guards InternalPurchaseManager.Initialize behind the static sPurchasesStarted flag. The reason given is that the manager only adds handlers to static events. Because of that flag, the test teardown has to include Main in its Renew list, probably so the flag goes back to false between tests. The comment there also describes "the purchases' start (once a process)". I'm dropping the flag so Initialize runs on every start, the same way AdsManager.Initialize and VideoRewardManager.Initialize already do. That means Main no longer needs renewing, and that entry and its comment phrase come out of the test reset.

The risk is that Initialize runs twice in one process. I still need to check whether it clears or guards its static event handlers, so that repeated starts don't stack duplicate subscriptions. With Main out of Renew, I also need to check that no other static on Main, such as the OnTrullyPaused event, leaks between tests. A test should start the game twice and confirm that purchases are set up each time and that purchase callbacks fire only once.